The test suite's class summaries still carry issue numbers such as "Issue 4:", and some tests build SQL by pasting values into the string. Drop the issue labels so each summary just says what the class covers, and pass SQL values as bound arguments.

UpdateTests opens with "Issue 4:" in its summary. That label means nothing to someone reading the tests, and the same kind of issue-number prefix appears on the playlist, menu, audio and ad test classes. I'm removing it and leaving the rest of each description alone. The weekly-check test backdates UpdateInfo.LastUpdateDate by joining DateTime.Today.AddDays(-7).ToShortDateString() into the update statement inside quotes. That only works while the short date contains no quote, and it's the pattern I'm replacing in MenusTests, whose Scalar helper now takes arguments.

I'll switch the statement to a ? placeholder and pass the date string in the Java.Lang.Object array overload of ExecSQL. The stored text should stay the same as before, so whatever date parsing the app does is unaffected. The test should still assert that starting again makes the GetAppUpdates/7, GetAppMoreApps/7/9 and GetAdItems/7/99 requests.